Pages fetch the common-library bridge through the bridge factory, but they pass inconsistent member names: CommonLib, COMMONLIB, CommonLibrary, even MFWE. The login pages likewise pass Login. Every page should request the common-library bridge, and the login bridge, by the single canonical name the factory now uses, so pages build and resolve the right bridge.

In this page's load logic, the code builds a CreateDataConfig and a CommonFunctions. It then calls GetBridgeObject with BridgeFactoryClassList.CommonLib and casts the result to ICommonLibBridge so it can call GetGroupDetails. Sibling pages ask for the same bridge under other names, such as COMMONLIB, CommonLibrary and MFWE. The login code asks for BridgeFactoryClassList.Login. These drifting names probably come from the factory list being renamed to CommonLibBridge and LoginBridge. Any page still using an old name either fails to compile or asks for the wrong bridge. The MFWE case in particular looks like it would hand back something that is not an ICommonLibBridge.

I'm changing the enum member each page passes, plus one local variable's name (lookupbridge to commonLibBridge), with no aliases kept. That leaves one canonical name, and it stops the same bridge from being spelled several ways. Here it means switching to CommonLibBridge. The other pages, including the Login to LoginBridge uses, need the same edit, and the files I haven't touched still need a search for any leftover old names. The Convert.ToInt32(groupID) parse behaviour stays as it is. A test should check that each page's lookup yields an ICommonLibBridge that returns group details or names without an InvalidCastException.